The client forms read several diagnosis-related values from this entity: the ICD (MKB) description and code, the diagnosis date-time and the clinical diagnosis text. The entity class exposes no typed accessors for them, so form code has to look up fields by raw string names. That spreads typos and type casts around the UI. I want these attributes exposed like the entity's other members, with typed access and expression-step names, to match the sibling entities that get the same treatment.

Today the class in the AKUZ.Entities namespace only carries constants and StepString statics for its relations and some attributes, such as siaCdaDgnComlPathAutopsyID and sipEhrRusMk291qg5ln. Nothing is declared for the plain attributes that the forms bind to, namely MkbDesc, DiagnosisDateTime, ClinicalDiagnosis and MkbCode. I'll add a new region after the existing one and follow the pattern of the other entities. Each attribute gets a const name, a read-only property that casts Fields[name] to the right field type, and a static StepString for query expressions. MkbDesc, ClinicalDiagnosis and MkbCode are StringField, and DiagnosisDateTime is DateTimeField. The properties return the field object, not the value, so they have no setter. I'll write the types fully qualified with global:: so the new region doesn't depend on the file's using directives. Sibling entities take the same approach, with their own sets of attributes such as DiagnosisDate or BeginDate/EndDate.

The risk is a name mismatch. If a const string doesn't match the field name the entity actually registers, Fields[...] probably fails or returns null at runtime. The cast fails the same way if the declared field type differs from what I assume. So I still need to check these names and types against the entity's field definitions, and update the forms to use the new properties. A test should build each entity, read every new property and check that it resolves to a non-null field of the expected type. It should also check that each sia* StepString carries the matching name.